Across the schema runtime types and the related utility classes, calls into the com.ms.vjsharp.lang.ObjectImpl helpers wrap their argument in a redundant explicit `(object)` cast, sometimes with extra parentheses. The casts add noise, make the calls harder to read, and may draw analyzer warnings. The calls should pass their argument directly, with behaviour unchanged.

In this file, MemberwiseClone calls ObjectImpl.clone, ToString returns ObjectImpl.jloToString, and the ElemConstr and ElemTraverser constructors call ObjectImpl.getClass on owner or hints. Each of these passes its argument as `(object) this`, `(object) owner` or `(object) hints`. These helpers take object, and every reference type converts to object implicitly, so the cast does nothing at compile time or run time. The getClass calls probably act only as null checks on the owner, and that still works. The fix is to drop the cast and pass `this`, `owner` or `hints` directly. The one thing to watch is overloads: if ObjectImpl has a more specific overload for these types, removing the cast could change which one is bound. That still needs a check, but these types are unlikely to match any other overload.

The same pattern appears in the sibling hint classes, in the clone and ToString helpers of the common and xmlscan utilities, and in the ObjectImpl.wait calls. I will change all of them together, including the `((object)(this))` forms. No new behaviour should need a test. The existing suite should still pass, and clone, ToString, and the null checks in the constructors should behave exactly as before.